The main menu's sound toggle tracks its state in a boolean called isPressed. The name doesn't say what the value means, so a comment is needed to explain that true means sound is on. Rename it so the code reads clearly without that comment. Behaviour must stay exactly the same.

In MainMenuPanel, the flag isPressed starts as true. Start sets it to false when sound begins muted, in the same branch that shows soundOff and hides soundOn. OnSoundButtonClickecd branches on it. When it is true, the handler mutes, plays the click sound, shows soundOff and clears the flag. Otherwise it sets AudioListener.volume to 1.0f, plays the click, shows soundOn and sets the flag. So the flag really means "sound is on", not "button pressed", which is why a comment had to say so. I'll rename it to isSoundOn everywhere it appears: the field, the assignment in Start, the condition, and both assignments in the click handler. Then the explanatory comment can go. I'll keep the other comment about volume being set before the click sound, since it explains a real ordering detail.

The field is private, so the rename probably doesn't reach other scripts, but I'll still check for serialized or reflective references. I'm leaving the misspelled OnSoundButtonClickecd alone. It is public and is probably wired to a button in the scene, so renaming it could break that binding. A test should confirm that toggling still flips the icons and the volume the same way as before.